The QR Code and PDF417 option classes expose their settings under opaque property names (ksb, ksa, ksc, ksd, kse, ksf and krt, kru, krv, krw). Anyone setting a model, error level, version, mask, structured append, column count or truncation has to check the doc comment to learn which letter code means what. The public properties should have descriptive names, with the same behaviour and every caller kept working.

In ModeOptions, each property only wraps a private field (mode, errorLevel, version, mask, connection, connectionNo) and calls NotifyChange so the owning bar code is rebuilt. GroupOptions works the same way over columns, rows, errorLevel and truncated. Apart from the private field names, the only link between a letter code and its meaning is the summary comment. I plan to rename the properties to Model, ErrorLevel, Version, Mask, Connection and ConnectionNo, and to Column, Row, ErrorLevel and Truncated, and to rewrite the comments to use the new names. I could add descriptive aliases next to the old names, but that doubles the API surface and keeps the unreadable names alive, so a straight rename is cleaner. The backing fields keep their names, so field-based serialization of these [Serializable] classes probably still works. Any property-based serialization still needs a look.

The getters, setters and NotifyChange calls stay exactly as they are. The callers that have to change with the rename are the ModeBarCode and GroupBarCode encoder factories and the segment writer that fills the options. In the writer, the assignment mode.Version = Version compiles without ambiguity. That writer also feeds QuietZone into the error level, which is unclear and deserves its own look, separate from this rename. A test should set each renamed property, check that the getter returns the value, check that a rebuild is triggered, and check that the encoder receives the same values as before.